A row in the player search results shows a player's name and level, but tapping it does nothing, so there is no way to ask someone found by search to be your friend. A tap on a search result should send that player a friend request.

Today AddFriendInfo only fills labelName and labelLevel from the account it is given and keeps the account in data. It has no OnClick, so NGUI's tap message on the row goes nowhere. The row's game object also keeps whatever name it was spawned with. I'll add an OnClick that calls Main.gPlayer.SendFriendRequest with data.UID and data.nickName. It also calls Main.ShowWaitingPanel(5, string.Empty), since the answer comes back later through CB_SendFriendRequest. That matches how the friend detail's delete and the mail accept button handle a round trip.

I'll name the row "player" plus the UID so a test can find it by name, the way friend rows become "friend" plus UID. A test should search "bre", tap player2 and expect the success popup. After the other client accepts, tapping the same row again should show the "already friends" failure. A request to an unknown player should show the other failure message.